On the weapon selection screen, stepping backward with the previous button gives a different lock state and lock message than stepping forward to the same weapon. The forward path and the select action agree on which completed level unlocks each weapon. The previous button checks earlier levels and names earlier unlock levels. As a result, a weapon can look unlocked or show the wrong "UNLOCK AT LEVEL" text depending on the direction the player arrives from. Each weapon slot should show the same lock state and message whichever way the player browses, matching what selecting it allows.

The code that handles stepping forward sets `CarSelectedIndex`, activates the matching weapon and checks a `LevelNCompleted` key in PlayerPrefs. Its own comment says it uses keys 3, 6, 8 and 10, which match `SelectButton`. The same comment says `PreviousButton` checks different keys and shows different text for the same slots. Reading `PreviousButton`, slot 1 (`Weapon2Active`) checks `Level2Completed`, slot 2 checks `Level4Completed`, slot 3 checks `Level6Completed`, slot 4 checks `Level7Completed` and slot 5 checks `Level8Completed`. Its messages read "UNLOCK AT LEVEL" 3, 5, 7, 9 and 10.

The effect is that a player who has finished level 2 but not level 3 can browse backward onto weapon 2 and see no lock. Going forward onto the same weapon shows it locked, and `SelectButton` probably won't allow it. The lock display has to agree with the select gate. Otherwise the screen advertises a weapon the player cannot equip.

I plan to make `PreviousButton` use the forward mapping: `Level3Completed`, `Level6Completed`, `Level8Completed`, `Level10Completed` and `Level13Completed` for slots 1 to 5. The text follows the same pattern the forward path seems to use, completed key plus one: "UNLOCK AT LEVEL" 4, 7, 9, 11 and 14. Pulling the slot-to-key table into a shared helper would be cleaner, but it would change `SelectButton` and the forward path too. For now I only correct the diverging branch so behaviour lines up without touching the paths that are already right. The comment in the forward branch then needs to say that the keys match both `SelectButton` and `PreviousButton`.

The fifth slot needs care. The comment lists only four keys (3, 6, 8, 10), so I still need to check that the forward path and `SelectButton` really gate `Weapon6Active` on `Level13Completed` with the "LEVEL 14" text before I copy it. The same goes for the exact message strings in the forward branches, so both directions read identically. Slot 0 and the wrap-around at either end should be checked to confirm they aren't gated differently. The else branches, which hide the lock and enable selection, stay as they are.

A test should set up the weapon selection panel, mark specific `LevelNCompleted` keys in PlayerPrefs, and reach each slot both by stepping forward and by stepping backward. It should assert that `LockText` is active or inactive identically in both directions, with the same text. A boundary case is having only level 2 completed: slot 1 must show locked with "UNLOCK AT LEVEL 4" from either direction. After `Level3Completed` is set, slot 1 should unlock from either direction.